Three small robustness gaps need closing. Logging a call whose values include an array of numbers should still write the line with its message. Rijndael encrypt/decrypt should round-trip text with accented letters and symbols like "№" exactly. The date cast should read a six-digit packed date such as "140322" day first, as 14 March 2022. Each currently fails or gives the wrong result on real data.

The existing tests only cover the easy cases. The logging test writes plain string and number values and checks class, line and message columns. The encryption test round-trips "Timesheet 42", which is pure ASCII. Nothing covers a packed date. My guess is that the log writer formats each value in a way that breaks on an int[]. The cipher path probably converts text to bytes with an encoding that cannot hold "é" or "№". The cast probably either rejects "140322" or reads it month first. I still need to check each of these in its own code before changing it, and fix the value formatting, the text encoding on both the encrypt and decrypt sides, and the digit-date parsing.

The tests should pin down the outcomes and leave the formatting details free. For logging, I add a third entry carrying new[] { 4, 2 } and assert that the last of the three lines for the marker has "Ids" in column 10. That proves the line is written without tying the test to how the array is rendered. For encryption, a round trip of "Café № 42" with the right key must return the same string. For the date, ToDbDate("140322") must equal new DateTime(2022, 3, 14), which fixes day-first order and a two-digit year in the 2000s. The sibling fixes for NULL parameters, "&" in template names, arrow keys on an empty grid and blank tutorial lines get their tests in their own files.